We want a scrollable text component that sits next to the list: it should show text a page at a time, scroll it freely by pixel, or reveal it a character at a time, using the same scroll arrows, drag and tap handling that lists already have. Today that handling is tied to the list's own vocabulary for tap kinds and arrow scroll directions, so a second component cannot reuse it cleanly. Lists must keep behaving exactly as they do now: a tap selects a row, a double tap activates it, and held arrows scroll and light up as before.

Right now the list's pointer handling tests the release flags against GFX_PointerActionFlags. SINGLE selects a row, but only if the pointer is inside the list and no drag took place, so a tap on a row clipped outside the list does nothing. DOUBLE behaves like the left softkey. When painting its arrows, the list compares arrowScrollDirection with SCROLL_BACKWARD and SCROLL_FORWARD. It calls acceleratePixelScroll with plus or minus KEY_SCROLL_SPEED while an arrow is held, and passes pressed and disabled states to NimbusRoot.

The new text box also derives from Scrollable. It needs the same arrow states and pointer handling, so the vocabulary both components use should live in shared places and not be spelled out per component. I'm moving the tap checks to PointerActionsSupport.POINTERACTION_HIGHLIGHT and POINTERACTION_ACT. These name what the tap means, highlight or act, not how it was physically made. That keeps one mapping from raw gestures to intent, and the list and text box both read it. The arrow direction constants get a SCROLL_DIR_ prefix, probably so they stay distinct from other scroll-related constants in Scrollable. Leaving the list on the GFX flags would have worked, but the text box would then have to copy that gesture knowledge.

The risk is that the new flags might not line up with SINGLE and DOUBLE. If they don't, selection or activation silently stops, so I still need to look at how PointerActionsSupport fills the flag word. Every other Scrollable subclass and every user of the old direction names needs the same rename. A test should check four things. A tap inside the list with no drag selects the row. A tap on a clipped row outside the list does not. A double tap acts. A held arrow scrolls and paints as pressed, while an arrow at the end of the content paints as disabled.